On machines with Click-to-Run Outlook, the installer never picks up the user's Outlook UI language. It falls back to the English default even when Outlook runs in German or Italian. Separately, a plain language value such as "fr-fr" or "de-DE" stored in the registry is thrown away when settings are read, so the chosen language does not stick. Setup should record the real Click-to-Run UI language, and any non-blank language value should be honoured as written. The registry handles opened while detecting the Office version should also be released once detection is done.

The detection code probes the Click-to-Run keys for Office 16.0, 15.0 and 14.0 under HKLM. When it finds one, it sets a version and builds langKeyLocation by joining "...\InstallRoot\Virtual", "Virtual" and "Outlook". There is no separator between the first two pieces, so the path comes out as "...\VirtualVirtualOutlook". The per-user language key lives under "...\Virtual\VirtualOutlook", so every one of these paths points at a key that does not exist.

Even a correct path would not help, because the later read is Registry.CurrentUser.GetValue(langKeyLocation). That looks for a value named after the whole path on the root of HKCU, which is never there. It also never asks for "UILanguage". The result is null, so the code keeps "en-us" and the 1033 default that the comment describes. I fix the separator in all three places. I then read with Registry.GetValue, passing "HKEY_CURRENT_USER\" plus langKeyLocation, the value name "UILanguage" and a null default. I prefer that to opening a subkey and reading from it, because it returns null cleanly when the key is missing, which the existing fallback already handles. A test should write UILanguage under the VirtualOutlook key, run Setup, and check the machine "Language" value. It should cover both a string like "de-DE" and a numeric LCID like 1040, which is expected to become "it-IT". The branch that reads this value is guarded by the 2010 and 2013 Click-to-Run versions. I need to check how the 16.0 case reaches its language before trusting that test for 16.0.

The keys opened during detection (officeInfo, officeInfo64, officeSubInfo) are never closed. When no Click-to-Run key is found at all, the code returns 0 early, so that path closes officeInfo and officeInfo64 itself. The normal path closes all three once the nested checks finish. I still need to confirm that officeSubInfo and the other two are non-null on every branch that reaches that shared close, since only the Click-to-Run branches are clear to me here.

The second problem is in the code that reads named settings. Any name containing "LANGUAGE" is accepted only if IsValidHeader passes, and that needs a ':' with non-blank text on both sides. A culture name never has a colon, so "nl-nl" or "es-ES" is dropped in both places that run this check. That looks like a copy of the internet-header rule onto the wrong field. The rule I want is that any non-blank value counts, so I check with string.IsNullOrWhiteSpace at both sites.

Other pieces move with this. The options tab now converts a missing selection with Convert.ToString instead of calling ToString on null. Its dirty check compares against the current InternetHeader rather than the default. Tests should show that an unlisted language such as "nl-nl" survives Apply on unrelated options. They should also show that a chosen "es-ES" becomes EvteniaConfig.DefaultLanguage, which depends on the relaxed language check.